The starter tests only exercise a failure path: they call ServiceController in-process against a service table that points at a missing executable. Nothing shows that running the starter program itself, with the service stopped, actually brings the real DNS Updater service up. That is the starter's whole job and the path users take. I want a test that launches the built starter as its own process with the service stopped, and confirms the service then answers. The test must not leave a starter process or a service behind.

The current test builds a table file that maps the service name to a path under a directory that does not exist. It points DU_SERVICE_TABLE at that file through the test process's own environment, calls new ServiceController(Service).Start(), and asserts that the InvalidOperationException message contains the exe path. That proves the reason reaches the starter's message. It never runs DUServiceStarter.exe and never starts a service. I am turning this test into the success case. I still need to check whether the missing-exe message is covered anywhere else.

The new test first stops any running service with ServiceRun.Stop(). It then writes a settings file with AutoStartUpdater set to false, so the started service does not begin updating against providers. Its table entry points at the real service exe under ServiceRun.Root, in 005_NorreTixDnsUpdaterService/bin/Debug/net48. It runs the starter with mono, with UseShellExecute off, so DU_SERVICE_TABLE can be set on the child alone instead of changing the test process's environment. The test polls ServiceRun.Answers() up to 150 times, 200 ms apart, then asserts that ServiceRun.Service().AreYouThere() is true. ServiceRun.Root and Answers are private today, so both have to become public.

The awkward edge is the starter's message box. After starting the service, the starter waits for OK, so the process never exits by itself. The finally block kills the process if it has not exited, stops the service, and deletes the table file. It does this whether or not the assertion passes, so later tests that need port 51000 free are not broken.